On the mobile issuance screen, the FIFO check for older warehouse reels uses the family typed on the desktop issuance form, not the family on the mobile screen. Mobile-family reels are compared against the wrong family. Older stock can go unflagged, or the wrong reels can be counted. The count should use the family of the screen that is asking.

checkFifo counts WHS reels of the same part and family printed before the given reel. It takes the serial and part number as arguments, but it always reads the family from issuanceForm.txtFamily.Text. A comment in its body already warns that this field has to be filled in first. When issuanceFormMobile calls it, that field is whatever the desktop form last held, probably blank. So the mobile FIFO prompt compares against the wrong family. Reading the family from the reel's own row would change the meaning of the count, which is tied to the screen's family. fifoverify lists the older reels with the asking screen's txtFamily, and its list should match the count. Instead, I'll give checkFifo an optional family argument and fall back to issuanceForm when it is Nothing. Existing desktop callers then keep working unchanged, and the mobile form passes its own txtFamily.Text. The doc comment needs to say this.

A test should put two Mobile-family WHS reels of one part on the mobile screen, one printed days earlier. It should check that the question "There are older 1 items" appears, and that fifoverify lists that same one reel.